Several database tests set up a day programme for a test employee the same way: create it, give it a name and a target time, and make it the Tuesday programme of the employee's first work-time model. This is copied into the totals, saldo and day-sum tests, and into at least one test in another test area. The break-rule test is the odd one out, using a Wednesday. The duplication makes the tests harder to read and to keep consistent. I want this setup stated once, with all these tests, the break-rule test included, using the same Tuesday arrangement and checking the same things as before.

Right now each of these tests builds its own day programme. It calls BcTagesprogramme.NeuesTagesprogramm(db), sets Name, sets _TPParameter.IntSollzeit (480 in most cases, 504 in the break-rule test), and then points m.ErstesAZModell.ProgrammDienstagID at tp.Id, except the break-rule test, which points ProgrammMittwochID at it. The four lines are the same in the test that sets up "Anna" with personnel number 4711, in the "Saldo" test, and in the "Summe" test, and the same block shows up in a test in the Logik namespace ("Acht Stunden Auffüllen"). Only the name and the target time change between them.

The fix is a protected static helper in this test base class, next to NeuerMitarbeiter and NeueBuchung, which the tests already use. It takes the database, the employee, the name and the target time, does those four steps, and returns the TTagesprogramm. Protected fits because the Logik test probably inherits from this base, given that it already calls NeuerMitarbeiter and NeueBuchung unqualified. Returning the programme matters for the break-rule test, which goes on to set PflichtPausen, PausenVerletzungKorrigieren, PausenKorrekturBuchungsartID and PausenKorrekturAlsFehler on it after creating it.

I could make the helper take the weekday as a parameter so TagessummeMitPausenregel could stay on Wednesday. But no test needs any day other than Tuesday once the break-rule test is moved, and a fixed Tuesday helper is simpler to read and to call. So I move that test from 2025-03-05 to 2025-03-04 and rename the local from mittwoch to dienstag, updating Startdatum, the booking and both date bounds of the SucheTagessummen call. I need to confirm that 4 March 2025 is a Tuesday. The other tests already use a Tuesday variable, so that date should agree with what they pass. The expected pair (504, 480) and the BuchungenSindFehlerfrei check stay the same. A booking from 450 to 960 is 510 minutes, and with the 30-minute required break from seven hours of work it comes to 480 whatever the weekday.

There is one ordering point. The helper sets ProgrammDienstagID when the programme is created, before the break parameters are added, whereas the old test linked the programme after configuring it. Since only the id is stored and the parameters live on the same object, the order should not matter as long as everything happens before BcTSZDB.Speichere. I should still make sure nothing reads the model between those calls.

In the Logik test file the same four lines become a single call to the helper with "Acht Stunden Auffüllen" and 480. I should search for other copies of the pattern, including any that use other weekday properties, and only convert the ones that really are Tuesday, so no test quietly changes which day it exercises.

No new test is needed, because this is a refactor of test setup. The existing assertions on target and actual time for the booked Tuesday, on saldo and day sums, and on error-free bookings have to keep passing unchanged. That is the check that each test still builds the same data. For the break-rule test in particular, it should still produce 504 target and 480 actual on the new date, which shows the break correction works on the Tuesday programme just as it did on Wednesday.